Two things in the variable data workflow go wrong. When a project is loaded without an Excel sheet and the user agrees to go on, the mapping summary does not report the rows that are actually on screen. When the user loads and applies nesting again on the same project, the "Output File Sucessfully Generated" outcome repeats once per earlier apply. The summary should count the displayed rows, and each apply should finish exactly once. Tests should cover running without Excel, changing the Excel file before load, after load and after save, and Save followed by Apply.

Right now the test helper Saved treats a save as finished once the current-step button reads "Step 05: Output File Created" and variable_flpButtons02 is enabled again. The saving work runs on its own thread and reports back through Invoke calls. The buttons probably come back before the thread has written its last log lines. A test that checks the log or the output file straight after Saved can therefore race the worker. I want Saved to wait for the last thing that thread writes, which is a log line containing "Total Time Spent : ". After that it should give the UI one short extra wait, so the final queued Invoke gets to run. I do this with WaitUntil and a condition that never holds, and I keep the result of the real wait as the return value.

The first real bug is in how the rows are counted. When the shirt manager rows are built, each row reports its mapping state while it loads. That happens before the rows are added to flpShirtsData. So the summary label is computed against an empty or incomplete panel. The fix belongs where the rows are added: once AddRange has run, call Sm_MappingChanged one more time so the count is taken with the rows in place. Recounting from inside each row would not help, because at that point the rows are still not in the panel.

The second bug is in the form. Mgr_VDMFinishedSucessfully is subscribed inside the apply path, right after ApplyVDM. Every apply on the same manager adds another handler, so the finish logic runs once per earlier apply. The setup code already warns that StepChanged must be subscribed once per new mgr instance. VDMFinishedSucessfully belongs next to it, in that same one-time setup, and the subscription in the apply path goes away. I could instead unsubscribe before subscribing in the apply path. That would keep two places that decide the subscription, though, and the setup method is clearly meant to be the single place.

Edge cases follow from these two fixes. A project with no Excel sheet must still map its rows and show a total quantity. Changing the Excel file must behave in three distinct ways. Before load it only stores the new path and leaves flpShirtsData empty. After load it reloads the rows with the new column names. After a save it is refused with the "Can't Change Exce File: " message. Save followed by Apply must not write the file again. Instead it logs that the file is already saved.

The tests should pin down each of these. For the no-Excel case I assert three things: the confirm prompt text, the label reading "2 of 2 Group Data have been Mapped. (Total Quantity:2)" with its blue back color, and the two copy names with the default texts kept. For the Excel change case I script the dialog answers. I then check the stored path before load, the error when going to media nesting too early, the reload to six mappers whose combo boxes offer "Player", and the refusal after saving. Finally I load and apply a second time on a cleared log and assert exactly one "Output File Sucessfully Generated" line. That is the duplicate-handler regression.

The Save-then-Apply test checks two things. The saved output contains only the expected distinct texts. A following Apply leaves the log ending with the "File already saved..." message. All of these tests lean on the stricter Saved, so that the log and file assertions never run ahead of the worker.